The mail helper code in Module1 uses opaque names: a lazily created accessor called `dm`, a static pointer field called `mail`, and an envelope-fetching routine called `dt`. Anyone reading the IMAP and SMTP wrappers can't tell what these do. They should get descriptive names, and behavior must stay exactly as it is now.

Today `dm()` checks the static `mail` pointer. If it is null, it allocates a `CUfcMail` with `Marshal.AllocHGlobal`, zeroes the first int, creates a mail handle at offset 4 with a new `SalMail`, initializes it, stores it and returns it. `dt` takes that pointer plus a start index, a count and array handles, and it fetches envelopes. Every IMAP and SMTP wrapper calls `dm()`, and `IMAPGetEnvelopes` calls `dt`. The names hide all of this. I'll rename `dm` to `GetUfcMail`, the field to `ufcMail`, and `dt` to `MailGetEnvelopes`, which matches the existing `MailConnect`, `MailGet` and `MailDelete` family.

This is a pure rename, so the lazy-init logic, the offset-4 handle layout and the signatures stay the same. Every caller has to switch to the new names in the same change or the partial class won't compile. That covers the IMAP connect, envelope, get, get-next, delete and count wrappers, the disconnect wrapper and the SMTP connect and send wrappers. I should also search the project for any other `dm(` or `dt(` uses. A test should confirm that repeated calls to `GetUfcMail()` return the same pointer and that the IMAP and SMTP wrappers behave as before.